The settings-loading code in several client view models uses throwaway names like result1, result2, isUserFeedbackGeneralR, check, check2 and _branch. It also stores TryParse return values that nothing reads. This makes it hard to tell which value is which. I want these locals and fields named for what they hold, with no change in behaviour, so the feedback and branch flags are easier to maintain.

In the method that loads configuration, each setting is fetched by system ID and parsed with bool.TryParse. The boolean result of TryParse is kept in res, isUserFeedbackGeneralR and isUserFeedbackPostOrderR, but none of them is ever read. The parsed values come out as result, result1 and result2, and nothing in those names says which flag each one feeds. The variable isUserFeedbackGeneral also holds the raw setting string, not a boolean, so the "is" prefix is misleading. I'll drop the unused assignments and keep the bare TryParse calls. The default-false behaviour depends only on the out value: a missing or unparsable setting still leaves it false, which matches the existing comments. I'll also rename the pieces to userFeedbackGeneral/showGeneralFeedbacks and userFeedbackPostOrder/showOrderFeedbacks. ManageSetting, the local-storage write and both Show* properties receive the same values as before.

The same cleanup fits the sibling view models. In the retention scheme view model, check2 becomes nameExists and check becomes daysExist, and the backing field _branch becomes _branches. The setting save returns settingSaved, and the two VoucherValueType out variables, which differ only by case, become referrerDiscountType and referredDiscountType. All of these are local or private, so no callers change, though I should still build the whole solution. A test would pin down that "true" sets each flag and that null, empty or "yes" leaves it false.